When the shear centre offset of a beam element is negative, the torque rows of the equivalent load vector are not shifted. The result is wrong nodal torques for eccentric sections that lie on the negative side. Any non-zero offset, positive or negative, should apply the shift.

At present the shift of the torque rows, fc[3] and fc[9], by the shear centre offset runs only when shearCenterX or shearCenterY is strictly greater than zero. The nearby comment says negative offsets deliberately leave the torque unchanged, but the shift itself is a plain linear moment transfer: the offset times the transverse force components fc[1], fc[2], fc[7] and fc[8]. Nothing about a negative offset makes that transfer invalid. Sections whose shear centre lies on the negative side therefore get no eccentric torque contribution, which is physically wrong.

I'll make the test a non-zero check on either coordinate and reword the comment to match. Dropping the guard entirely would work just as well, since a zero offset adds nothing. Keeping it only skips the arithmetic for the common case of coinciding centres. Tests should cover a negative offset in X only, in Y only, and in both, checking that fc[3] and fc[9] get the signed shift. They should also confirm that a zero offset leaves those rows untouched.